The Modify2 element editor form is still named MODIFY2_TEST, a placeholder-style name. That is misleading in the Core commands, the controllers, the docs and the tests that use it. Give it a proper production name that matches the other Modify forms, with no change in behaviour.

Core's ModifyElements loop builds a new MODIFY2_TEST(true) on each pass, sets its Text and LibraryLocation, and rebuilds it when it asks for an update or reports selected data. ModifyElements1 creates one the same way. The class reads like a leftover test artifact, yet it is the real editor. The energy controller's Close4Refresh casts FindForm() to it. IModifyElementsController2 and ElementBrowserModify2 name it in their summaries, and the Modify tests cast to it to reach elementBrowser.bidBrowser.cmGrid.

I'll rename it to FormModifyElements2, in line with the numbered Modify2 types, rather than keep an alias or subclass, because a second name would leave the confusion in place. The rename is more than a type swap. The constructor, the VisibleChanged and FormClosing handler names and their subscriptions, and the form's Name string all follow. The doc comments and the tests' typeof(...).Assembly lookup need updating too. Any resources or designer data keyed on the old Name probably need a check. The existing ModifyTests should still pass unchanged apart from the casts, the typeof lookup and the summary, which shows the behaviour is the same.